The metadata grabber has misspelled or misleading names: a local variable called "exactTimstampsGroupedData", a region labelled "Unregregistered data", and a variable "specialCan" that actually holds the SEI payload type. These make the code harder to read and search. Correct the names without changing behaviour.

In this file, the result of GetDataWhereCanMessagesHaveSameTimestamps is stored in exactTimstampsGroupedData. When that result is empty, the variable is reassigned from GetAllData. It is then passed to CreateIndexFileText for the IndexFile, Text and CamSet formats. The typo is purely cosmetic, but it makes the identifier hard to find by search. So I am renaming it to exactTimestampsGroupedData at the declaration, the empty check, the fallback assignment and the return. In H264SeiParser I am fixing the region label and renaming specialCan to payloadType. The nearby comment already says the first RBSP byte is the SEI payloadType, so the new name matches it.

Both variables are locals, so nothing outside their methods refers to them. A build would confirm the rename is complete. Control flow and values stay the same, so the existing output tests should pass unchanged. The one thing worth pinning down is that CreateIndexFileText output is identical both with and without the fallback.